The F_RPT_080103 report form (烧成前工序产量明细表) wires its Load and FormClosed events to handlers named after a different form, F_RPT_010201_1. Its handler names should match its own form name, so the designer and code-behind are consistent and maintainers aren't misled when tracing a form's behaviour.

In the F_RPT_080103 designer, FormClosed is hooked to F_RPT_010201_1_FormClosed and Load to F_RPT_010201_1_Load. This was probably carried over when the form was made by copying an earlier report form. Several sibling report forms have the same problem, each pointing at handlers named F_RPT_010201_1, F_RPT_040104, F_RPT_030103_1, F_PM_2201 or F_PM_0401. I am renaming the handlers in all of them to the form's own name, here F_RPT_080103_Load and F_RPT_080103_FormClosed.

The designer subscription is only half of this. The methods in this form's code-behind must be renamed to the same new names, or the project will not compile. F_RPT_040106 does exactly this. I still need to check that nothing else calls the old method names. Behaviour should not change: load still initialises the form, and close probably still clears the singleton instance. To test, build the project, then open the report and close it again and confirm it can be reopened.